Two problems need fixing. First, if a scene sound is stopped partway through and then started again, the manager reports it as no longer playing before the new playback has finished. It looks as if the first play's end time is still being applied. Anything that waits on that flag sees the sound end too early.

Second, screen classification only tells iPads apart from wide phones, so 3:2 screens such as 1920×1280 count as wide phones. These screens need their own phone category. They must still count as iPhones for camera anchoring and for hiding objects tagged for iPhone.

ScreenResolutionController currently sets Device to iPad when the ratio check passes and otherwise falls through to iPhoneWide. So any non-iPad screen, 3:2 included, counts as wide. I'll add a middle branch: after the iPad check, a ratio at or below the iPhone ratio threshold gives a plain iPhone value, and only anything wider stays iPhoneWide. Adding a tier is better than retuning the iPad boundary, because 1024×768 must stay iPad and 1920×1080 must stay wide. I need to confirm that the iPhone threshold sits between the iPad ratio and the 16:9 ratio, and check what an exact-equality ratio should map to. IsIPhone also needs a look. It must return true for both phone values, and not only for the wide one, because the phone camera offset and the 6.5 orthographic size should apply to both.

The sound bug probably comes from end-of-clip bookkeeping. It is likely a delayed callback or a stored end time from the first SoundPlay, and SoundStop does not cancel it. When the sound is restarted, the old timer fires partway through the new playback and clears the playing state. The fix is to cancel or invalidate that pending completion on stop and on replay, so that only the latest play decides when IsPlayed turns false. I'd rather do this than add a grace period.

The tests should pin these down. For sound: play, wait half the clip, stop, play again, then wait just past the original end point, and assert that the sound still reports as playing. For resolution: a theory over 1920×1080, 1920×1280 and 1024×768 asserts the exact Device value, plus IsIPhone and the camera settings derived from it.